Reopening the garage panel, or refreshing it while it is closed, keeps adding card views to the deck grids and the locked-cards grid. Views hidden on an earlier refresh are ignored, so duplicates pile up. Each refresh should reuse the views already there.

Today the deck-grid loop and RefreshLockedCards both collect views with GetComponentsInChildren<CardInCollectionScript>() and no includeInactive argument. That call returns only active children. Any view hidden on a previous refresh is left out, and so is every view when the panel itself is inactive. Each deck grid is then padded to 8 slots from a count that is too low, and the locked grid is compared against allCardIDList.Count minus cardsUIList.Count. Both paths probably create extra views each time, even though enough already exist. The comment in RefreshLockedCards even states the "not reused" behaviour. I'll pass true so hidden children count, and update that comment.

Counting hidden views means a reused view may still be inactive. I still need to check that both grids turn reused views back on, as the trophy popup now does for its loot rows, and turn off the extras. A test should refresh several times, including once with the panel closed, and check that child counts stay stable and that every needed view is visible.